The options controls script compares the options button's `optUp` flag against a local variable that always holds `true`, in both `OnGUI` and `Update`. That indirection makes the checks harder to read than they need to be. The checks should read plainly as "is the options window up", with identical behaviour.

In `OnGUI` and `Update`, each method declares `var optUp = true` and then tests the `Options_Button` component's `optUp` field against that local. The local never changes, so the only effect is that it reuses the field's name. A reader has to work out that `optUp == optUp` is really a test against `true`. The comment in `OnGUI` spends a sentence explaining that the local is just `true`, which shows how misleading it is. Other scripts such as `Ok_Options_Button` and `Ok_Objectives_Button` use the same pattern with a `condition` variable, so I'm tidying them alongside this one.

I'll drop the locals and compare the field directly with `true`. I'll trim the now-stale part of the `OnGUI` comment and keep the one about the window being opened. I could write just `if (...optUp)`, which is more idiomatic. Comparing with `== true` keeps the same explicit form as the sibling cleanups and leaves the behaviour plainly identical. There are no edge cases, since the comparison value is unchanged. No test needs to change. A quick check should confirm that the toggle still draws, and the sliders still drive volume, only while the options window is up.